When a room message comes in before the player's own node exists (m_SelfPlayerNode is null), the handler crashes on a debug log line and the rest of the handling is skipped. It should skip the self-player checks quietly instead of throwing a null reference.

In this handler, after LockMsg(false) and the early return for bIsAgainLogin == 1, the code logs m_SelfPlayerNode.iBuffA1 and AppInfo.m_iBasePoint. Only after that does it test `null != m_SelfPlayerNode`. So when the self node is still null, the log call reads a field off null and throws before the guard can protect anything. The guard was clearly meant to cover every access to the self node, and the log line just sits on the wrong side of it.

The smallest fix is to move that log call inside the null check, next to the iBuffA2 log, so it is only reached when the node exists. I'd rather not add a second separate null check just for the log, and I'd rather not delete the log, because it is still useful for diagnosing the buff and base-point comparison. Note that the message names m_iMinPoint but the code logs m_iBasePoint. I'll leave that text alone for now. A test should deliver this message while m_SelfPlayerNode is null, not as a re-login, and check that nothing throws. It should also check that the normal path still runs when the node is present.